The menu scene we build for the test harness is missing pieces the real game has. On the Welcome sheet the profile name can only be displayed, not edited in place. Nothing on any sheet opens the map sheet, so it cannot be reached. The leaderboards list has only XP and distance, with no play-time board, and every board behaves like the XP one instead of its own kind. Board rows all sit at the same spot, so scrolling cannot work. Until the scene matches the game, the profile and leaderboard tests cannot exercise these flows.

Today the Welcome panel creates `welcome.ProfileName` as a bare `Label` on the panel, so there is nothing to type into. The map sheet is built with `Panel(map, "Select your map", null, welcome)`, but I can't find any script that activates it. `Board` always does `Add<Leaderboard>`, and `lm.Leaderboards` holds only the XP and Distance boards. The eight rows each board makes under its `SSWrapTable` are bare `Go` objects with no position set, so they all sit at the origin.

For the name, I'll put a `UIInput` on the Welcome panel and hang the `ProfileName` label under it. That way `welcome.ProfileName` still points at a label, and whatever updates it keeps working. I'll wire the input's `onSubmit` to `welcome`'s `OnProfileNameChanged` through an `EventDelegate`, the same way the scene wires its buttons. I expect the Welcome script already has that handler, but the name has to match exactly, so I'll check it.

For the map, no component on the scene opens the sheet, so I'll add a "Map" `UIButton` on `welcome.Objs[0]`. Its click calls `mgr.ActivateSheet(map)` directly, which is as close as the scene can get to a designer-wired button. It is an odd spot: the button is added before the map panel is built. That works because the lambda only reads `map` at click time.

For the boards, I'll make `Board` generic over `T : Leaderboard`. Then XP stays a plain `Leaderboard`, Distance becomes `LeaderboardDistance`, and a third `LeaderboardGameTime` board reads `/leaderboard/playtime`. The subclasses probably format their values differently, which is the point of using them rather than one class with a flag. I'll also call `Item(lb.gameObject)` so each board is set up as an entry of the `BoardList` scroller, as the other scroller children probably are. I need to confirm what `Item` does to a board that carries its own scroll view. The rows will get a local position of -100 * i down the table, so only some fit in view. Dragging should then bring later rows in and make the wrap table load more pages. The naming keeps the per-board prefix, so the play-time board's controls come out as `PlayTimeLoading`, `PlayTimeShowMe` and so on.

The server tests should pin this down. Typing into `NameInput` on the Welcome sheet should rename the active profile. The XP board's first page should show "1. P30" with score 30000 and no 25th row. Dragging `XPView` should reveal row 25. `XPShowMe` should jump to the player's own highlighted rank. A play-time check would be worth adding as well.